The ReportDossierTravail source file, along with many other files across the accounting projects, carries using directives for namespaces it never references. This clutters the headers and ties files to namespaces they do not need. The unused imports should be cleaned out, with compiled behaviour unchanged.

In this file the header imports Lanlavik.ComponentModel.DataAnnotations and Lanlavik.ComponentModel.UI next to the namespaces the code actually uses: Periodes, Common, Services.Client, ComponentModel, Data, ServiceModel, Windows and others. I think nothing in the file resolves a type through those two namespaces, so they only add noise. The same pattern shows up in sibling files under Revisions.Listes and elsewhere, where DataAnnotations, UI, Framework, Framework.Port and various Cfg, UI or Messaging imports are also stale. I am fixing this as one sweep across the projects rather than one file at a time.

I am only deleting directives. I am not rewriting types to fully qualified names or adding global usings. The risk is an extension method or attribute that resolves only through a removed namespace, so the real check is a clean build with no new errors. I also still need to look for ambiguous-name warnings that could change which type gets resolved.